The house wall panel tests only cover changing a wall's thickness. Nothing checks that a wall made into an arc through its info panel is actually saved as an arc. A test is needed that draws a room, picks one wall in the plan, and presses the panel's arc button. It should confirm that only that wall is saved as an arc and that no errors are logged. Otherwise a regression in wall arcs would go unnoticed.

The existing tests in HouseWallPanelTests exercise the wall panel through thicknesses, read back with Thicknesses in drawing order: left, back, right, front. I want a test for the line-type controls on the same panel. It starts the stage and closes any open editor. Then it opens the house editor, captures exceptions and errors with MainStage.Logged, and draws the room with HouseDesignTests.DrawRoom. I'll click the front wall at plan point (2000, 0), converted through the 2D control's PlanePoint2MMToScreenPoint2, by sending pointer down and up to the camera events object. That should bring up a single ObjInfoHouseWallView, and I press its "line_type_group/arc/btn" button.

I check the saved data, editor.GetSceneData().house.lines, rather than the live walls, because the point is that the arc survives saving. The test pins the line types as 1, 1, 1, 2 in drawing order. That shows the front wall alone became an arc and the others stay straight. It also asserts that the error log is empty and closes the editor at the end, so later tests start clean. The same pattern is probably being mirrored for cut lines in the plane editor and hole edges on the plate, so the three arc tests stay parallel.